The test scene that SceneBuilder generates has no usable awning product line. The start menu lists only the terrace product lines, and the awnings controller carries nothing beyond its fabric defaults. Nothing can pick an awning, build its model, show its dimensions, offer volant types or open the awning inspector. Because of this, the awning flow cannot be tested from start to finish. I want the built scene to include an Awnings entry on the start menu. It should list the awnings in the same products screen the terraces use, and choosing one should build its model with measures and configuration menus, the way choosing a terrace does.

SceneBuilder currently builds the menus, the project controller's inspectors (terrazza, shadowing, Ube and MyHome) and the stage. It also creates an AwningsController, but it only sets the four fabric default strings on it. The start menu gets one button per entry in productLines, and each button starts the terrace flow, shows productsUI and hides the start menu. Nothing in the scene ever reaches the awning code path. The controller is now growing ProductsUI, GroupParent, GroupPrefab, AwningIcons and Prefabs, plus an AwningsStart and a SelectProduct that UIProduct calls by name. The scene has to fill those fields, otherwise AwningsStart and AwningSetup will fail on null references.

For the models, I keep a count of five awning models in a constant next to productModels. Its comment points at AwningsController.Prefabs, because the controller indexes Prefabs by awning.index. For each index I create an "Awning" + i child under models and hand it to ModelBuilder.Awning, together with the project, a shared Dimensioning and an ArmBar prefab, which is a child of prefabs holding a "Bar" with a MeshRenderer. The icon array size is registered through Filler.Sizes under "AwningsController.AwningIcons", so that AwningIcons has one sprite per model. Using one Dimensioning for every model works because only one awning is instantiated at a time. AwningSetup clears the previous one first.

The dimensions panel gets its own helper, Dimensions(canvas). It makes a "Dimensions" UI object under the canvas with a Lines child and four Text children: Width, Depth, Height and HeightFront. These are the measures an awning shows. The panel lives directly under the canvas, so it keeps the path "Canvas/Dimensions/Depth" that a test can read. The same object goes to PanelBuilder.Volants, which builds the VolantController with its menu and button prefab. The volant build has to come after the dimensions exist and before anything selects an awning.

For the list, I could build a second products screen for awnings. The controller's AwningsStart, however, clears GroupParent and instantiates one GroupPrefab into it, just as the terrace list does. So the simpler choice is to point awnings.ProductsUI, GroupParent and GroupPrefab at productsUI and at the terrazza group parent and prefab. That keeps the product paths identical under ProductScroller/Groups, and it avoids a duplicate layout whose spacing AwningsStart also reads from the VerticalLayoutGroup. The startMenu then gets an "Awnings" label button with the same three persistent listeners as the terrace lines, except that it calls AwningsStart. This assignment has to happen after terrazzas.GroupParent is set, so it sits right after those lines.

ProjectController also needs an awning inspector. PanelBuilder now gives the AwningSwitcher an "Awning" content page and an AwningInspector component, so I wire project.AwningInspectorScript from menus.AwningSwitcher, next to the other inspector scripts. I still need to check that ProjectController exposes that field and that StartConfiguration switches to it when isTerrazza is false.

A test should click Canvas/StartMenu/Awnings and then a UIProduct clone, and assert the following: isTerrazza is false, the terrazza is cleared, and the chosen awning's name and index select the right prefab. It should also check that the model's parts respond to depth and width, with console positions and the LED count. Finally, it should confirm that the Depth text shows the depth in millimetres and that tabs such as Shading are hidden for awnings.